When the zoom of the original or preview image is changed programmatically, for example by fit-to-window or by syncing the locked images, the remembered previous zoom value stays stale. The next manual zoom change then applies a wrong relative change to the other image. Locked zoom should stay consistent.

In the zoom handlers for the original and preview images, the code sets the viewer's ZoomFactor from the numeric up-down. It clears the fit checkbox unless it is told to keep it. Then it returns early when ignoreZoomChange is set. The rest of the handler probably updates prevZoomOriginal or prevZoomPreview and, when controller.ImagesLocked is true, moves the other image's zoom by the difference from that previous value. The early return skips that bookkeeping. After any programmatic change the previous value no longer matches what the control shows, so the next user change computes the delta against an old baseline.

The fix is to store the current value into the matching prev field just before returning, in both handlers. I could instead move the assignment above the check. But I'd rather leave the normal path untouched, because it probably reads the old prev value before overwriting it. A test should set zoom under ignoreZoomChange, then change it by hand with the images locked, and check that the other image moves by exactly the manual delta.